Saving a level from the editor fails on a fresh install, because the levels folder under the persistent data path does not exist yet. Saving should work even when that folder is missing, so that players' first saves do not throw and get lost.

Both SaveResources overloads serialize the data with JsonUtility and then call File.WriteAllText on Path + "Resources/" + name + ".json". WriteAllText never creates missing directories. On a fresh install there is no Resources folder, and for a name like "lvl/ID_mylevel" there is no lvl subfolder either, so the write throws. The fix is to call Directory.CreateDirectory on the directory part of that target path before writing, in both overloads. CreateDirectory builds every missing level and does nothing if the folder already exists, so I don't need an existence check first. I also considered creating the folders once at startup, but the subfolder depends on the name passed in, so creating them at each write is simpler and covers every name.

The test setup already deletes ID_mylevel.json. In the editor test I'll move the lvl folder aside just before "save mylevel" to mimic a fresh install. Then I'll assert that the success message is logged and the file exists. Scene's Dispose has to move the kept folder back afterwards.